When an order is created or the cart is checked (the 704 shop-car request), the client has no way to say which customer the request is for. The backend needs that customer identifier so orders and cart checks are tied to the right customer. Both request shapes should be able to carry it.

The order-create condition class holds apiRemark, areaSysNo, binding and the cart, cash-coupon and coupon lists. ShopCar704Condition derives from S_Base and holds filterDealerId, preOrderNo and prodInfos. Neither has a customer field, so a caller cannot fill one in and it never reaches the request. I am adding a plain string property named customerId to both. They are only data classes, so a string property is all that is needed. I match the camelCase names of the other fields, since they are probably serialized by name. I could put it on S_Base instead, but that would add it to every request type. Only these two need it.

Another request class is gaining dealerCode and dealerId at the same time. The managers that build these two conditions still need a look, to see where the customer value comes from and to set it. A test should pin down that customerId goes out with an order-create request and a 704 cart request, using the same name. When it is left unset, the old behaviour should stay.